When the host runs in `pc VIEWER_ID` mode, the game's own server keeps its data only for that run, so progress made as that viewer is gone next time. Users want to name a data directory on the command line so state carries over between runs.

Right now Game.PC builds its server with a bare `new GameServer()` whenever no server is passed in, and ownServer is set to record that the game made it. The android mode already takes an optional directory argument, but pc mode has nothing like it. I want an optional dataDir parameter on Game.PC that goes into the GameServer constructor. That constructor probably already accepts a directory and treats null as "this run only", but I still need to confirm it. When a caller passes its own server, dataDir has no effect, because that server's storage belongs to the caller. The doc comment needs to say so.

The command-line host also has to change. It reads an optional third argument after the viewer id, and the usage text mentions it. Because "trailer" is stripped out of args before the length checks, `pc 5 trailer` still means no dataDir. A test should confirm that two games pointed at the same dataDir see the same state, and that leaving the argument out keeps the old per-run behaviour.